Code written against the newer customization API expects a pull-down menu's entries, PopMenu.PopMenuItems, to be a PopMenuItemCollection. Here it is a bare ArrayList, so that code does not compile. The property should have that type. Menus must still load, save and edit exactly as before, including their mix of items and submenu references.

Today PopMenu declares PopMenuItems as an ArrayList carrying XmlElement choices for PopMenuRef and PopMenuItem. Both constructors create an empty ArrayList. The post-deserialization pass also replaces a null list, because a menu with no items comes back null. The loader's AddPopMenuItem and AddPopMenuRef create the list lazily in the same way. Every one of those creation sites has to switch to the new type, or the assignments will not compile.

I am making PopMenuItemCollection a plain subclass of ArrayList with no behavior of its own. I am not basing it on the generic CustomizationCollection, which sets each added element's parent and skips duplicates on Add. That would quietly change how the insert helpers behave. It would also force a single element type onto a list that mixes items and submenu references. A plain subclass keeps the XmlSerializer mapping and any existing casts and iteration unchanged. Tests should round-trip a menu that mixes items and references and check that order is kept. They should also check that an empty menu ends up with an empty collection of the new type after loading.